The normal gacha result screen does not build: its rarity switch refers to a `Rarity` type with upper-case members (`NORMAL`, `RARE`, …) that the project does not define. The rarity number should map to the right lowercase rarity name so the card background asset loads.

Today the switch matches the incoming `rarity` int against `(int)Rarity.NORMAL`, `RARE`, `SUPERRARE` and `LEGEND`. Each branch body already builds its name from `GameId.Rarity.Normal`, `Rare`, `SuperRare` or `Legend` with `ToString().ToLower()`. So the labels point at one enum and the bodies at another. The labels are what break the build, and they could disagree with the names if the two enums ever differed.

I will change the case labels to cast the same `GameId.Rarity` members the bodies use, fully qualified. Other files are moving from `using GameId;` to `using static GameId;`, so a bare `Rarity` might resolve, but the full name avoids any clash with another `Rarity` type. I am not adding a second upper-case enum, because that would duplicate values that could drift. The labels must stay distinct constants: `Normal` is 0, and I still need to check that the other values are unique. The default branch stays as it is. A test should check that each rarity value gives "normal", "rare", "superrare" or "legend", and that an unknown value still reaches the default branch.